Several names in the game code mislead readers. The method that runs after the round-end messages and also closes the game on the last round has only a "2" suffix to tell it apart. The array in the Facebook share that holds the players who did not win is named as if they had won. Other files use short or misspelled names such as `pl`, `lps`, `i2`, `j3` and `deviderPlayerString`, and a keyboard height value is labelled as an X value. These names should say what the code holds and does, and comments that mention them should stay accurate. Game behaviour must not change.

Right now `RoundFinishedDelegate2` is handed to `ShowMessage` as a `SecondaryGameController.OnMessagesFinishedAction` in two places. One is the no-round-winner path, after the lose-turn sound. The other is the round-bonus path, after the bonus is added to the current player's score. Its comment says it finishes the round, and the game too when this is the last round. It also refreshes the total scores before `CalculateWinnerPlayerIndex` runs. The "2" suffix hides all of that, so a reader has to open the body to learn that this is where the game can end. I want a name that says "round or game finished".

In the share routine, `wonPlayerNames` is filled with every player whose index is not `winnerPlayerIndex`. Those are the players the winner beat. The message reads "has won the players X and Y", so the array holds the other players, not the winners. Calling it `otherPlayerNames` fixes the wrong meaning. The existing comment explains why the two-slot array depends on PLAYERS being 3, and that comment still holds.

I am only renaming. I am not splitting the delegate into separate round and game handlers, even though its comment hints at two jobs. A split would touch the order in which totals are refreshed and the winner is computed. The comments in `GetTotalScores` and near the last-round branch describe that order carefully, so I leave it alone. Those two comments name the old method, so they must use the new name too, or they point at something that no longer exists. I still need to check the rest of the project for any other reference to the old name, including string-based calls such as Invoke or SendMessage. The compiler would not catch those. There probably are none.

The same cleanup applies to the other controllers:
- The loop variables in the score grid and the board layout get descriptive names, and `rowT` becomes `totalsRow`.
- The misspelled split array in the player loader is corrected.
- The keyboard value is built from `buttonDimensions.y` and feeds `yPosition`, so it should be called a Y-direction measure.
- The misspelled `defultMessageDuration` in a comment is corrected.

All of these are local names, so nothing outside their own method depends on them.

Verification is mostly that the project still builds and nothing behaves differently. A test worth pinning down is that the share message still names the winner first and then the two other players, in index order. Another is that a normal round end and a last-round end both still reach the finishing delegate. After it runs, the cached totals and the winner index should match what they were before.